Two wall tests in the quantities test class each repeat the same setup before they can check anything. Each finds the survey's node for BaseWall in QuantitySurvey.GetlElementList(), runs GetQuantities on the wall, collects the element info rows and takes the single row's feature list. This duplication makes the tests harder to read, and any change to how the survey is queried has to be made twice. The two tests should share that setup and keep exactly the same assertions and behaviour.

Both wall tests now do the same thing before they assert. They loop over QuantitySurvey.GetlElementList() and keep the candidate whose Type is typeof(BaseWall), cast to QuantityNode. They call GetQuantities(wall), pass a new list of AnyBaseInformation to CreateElementInfo, and end with Assert.Single(rows).FeatureList. After that, one test checks the name, length and area columns, and the other checks column 23 against half the wall's volume. Only the assertions differ, so the shared part should be a single private static helper that takes the wall and returns the row.

I want the helper to return the feature list rather than the node or the rows, because every caller only indexes into the row. Keeping Assert.Single inside the helper preserves the check that the survey produces exactly one row for one wall, and each test still fails there if that breaks. The loop keeps its current behaviour: if several candidates match, the last one wins, and if none match, node stays null and the call throws. I leave that as it is, since the goal is a pure restructuring.

Nothing outside this class needs to change. A similar extraction is happening in the solid construction tests, but that work is independent. No new test is needed. What has to hold is that both existing tests still pass with unchanged assertions, the 4.000 length, the area and the half-volume column, which confirms the helper reproduces the inline setup exactly.